The tests that drive the register's find-customer, gift-card-balance and check-inventory pages read the register's key log in fragile ways. The find-customer test checks the log as soon as the command returns, with no wait. The other two wait only until a fixed number of keys appears, with a timeout. Yet the register logs a key only after it has rewritten the cart, sometimes after the command has already ended. These tests should read new keys the same reliable way the discount, loyalty and gift-card tests already do, so they stop failing by chance.

In this test class a private helper, NewKeys, reads the key log the right way. It takes the length of _f.Keys, runs the action, then polls every 500 ms until two reads in a row give the same length, and returns only the keys added during the run. The apply-discount, preview-discount, loyalty, gift-card and settings tests all use it. Another test class shares the same fixture but can't reach the helper, because it is private here. So it uses its own patterns: it records _f.Keys.Length, runs the command, and compares _f.Keys.Skip(keys) to two F9s.

That is where the problem comes from. The register writes its key only after it has rewritten the cart, and that can happen after the command's process has exited. The find-customer test doesn't wait at all, so it can read the log before the second F9 is there. The gift-card-balance and check-inventory tests call Repo.WaitFor until the log holds at least two more keys, with a 5000 ms limit. That needs the expected count spelled out twice. It also stops waiting as soon as the threshold is met, so a stray later key is only caught if it has already arrived.

I want one way to do this, and it should live where the key log lives. Keys is a property of the fixture, and both classes hold the fixture as _f, so I'll move NewKeys onto the fixture as a public method. I'll leave the body the same, except that _f.Keys becomes Keys and Thread.Sleep has to be written as System.Threading.Thread.Sleep there. The fixture will probably also need System.Linq in scope for Skip and ToArray, which I still need to check. Copying the helper into the second class would work too, but the two copies could drift apart. Keeping Repo.WaitFor would keep the count-plus-timeout approach I'm trying to drop.

In this file, the change is small. I delete the private helper, and each call becomes _f.NewKeys. The expected arrays and the inline comments stay as they are. In the other class, each of the three tests wraps its Run call, together with the exit-code assertion, in the lambda passed to NewKeys. It then asserts the result against two F9s before checking the cart. That reordering is fine, because NewKeys returns only after the log has settled, which is after the register's rewrite. That means the later Cart("CustomerCategoryCode") checks also see the rewritten cart. The Repo.WaitFor calls and the manual key counting go away.

There is one edge case I'm keeping on purpose and should keep in mind. The settle check ends as soon as the length doesn't change across one 500 ms sleep. If the register ever paused longer than that between two keys, the helper would return early. That is the same behaviour the existing tests in this class already rely on, so it is no new risk. Unlike a fixed threshold, it doesn't need to be told how many keys to expect. That also lets the settings test with a variable key count use it.

Tests already pin the behaviour down through their exact sequences. Two F9s for apply-discount, preview, enabling bLoyal, find-customer, gift-card balance and check-inventory. F9, F9, F12 for the gift card, and four F9s then F12 for loyalty. These assertions should now hold regardless of when the register gets to its last write.